Opening the menu registration screen from the keyboard-shortcut search can crash with a null reference when the screen does not open, for example when the user cannot access it or it fails to load. The app should simply do nothing in that case instead of throwing.

In the key handler, after the user picks a type in u.dgvPesquisar, I take its AssemblyQualifiedName and pass it to Funcoes.AbrirTelaNavBar with the title "Cadastro de Menus". Then I set MdiParent, WindowState and Text on the returned form and call Show unconditionally. AbrirTelaNavBar probably returns null in some cases, such as a denied permission, a type it cannot build, or a form it handles itself. When that happens, the first property assignment throws a NullReferenceException and the user gets an unhandled error.

The smallest fix is to guard the four form operations with a null check, so a null result is quietly skipped. A try/catch would hide real failures, and changing AbrirTelaNavBar would affect every other caller, so I keep the change local. Other call sites of AbrirTelaNavBar may have the same pattern and still need a look. A test should show that a null return opens nothing and raises no exception, and that a non-null form still opens maximized inside this MDI parent with the right title.